Several names in the items page mislead readers. A flag tracks whether the basket badge is shown, but its name says "run animation once". A dialog result is called "cancel" but is true when the user chooses to continue. The nested category template's back-reference to its page is called "root". The item-template builder is called LoadDataTemplate and returns object, so the constructor has to cast it. Rename these so the code says what it does, with no change in behaviour.

CategoryTemplate holds a field named root, which is the ItemsPage that owns it. LoadDataTemplate uses it to subscribe each cell's TouchEff.Completed to the page's CategoryTapped_Event. In the page itself, the item template method shares the name LoadDataTemplate and returns object. The constructor then casts that result to DataTemplate. The name also collides conceptually with CategoryTemplate.LoadDataTemplate, which really is a loader delegate. I'm renaming the field to page because that is what it is. The comment warning that it must be assigned before the template runs keeps its meaning, so I update only the word in it.

This is a pure rename. The constructor's object initializer has to change to page = this in the same edit, or it won't compile. I'll leave the class's own LoadDataTemplate name alone, since DataTemplate's constructor takes it as a loader delegate. I'll check that nothing else references root. A quick run should show that category taps still fire CategoryTapped_Event and the basket badge still pops in, pulses and hides as before.